Several things go wrong with the goods distribution bill (商品分货单). The window can fail to open when the bill's configured "message" text is shorter than two characters. Approval only syncs the bill lines the first time in a session. On a branch, it copies the centre's existing rows back to the centre instead of uploading the local lines. The stock/demand query puts the organ code into the wrong field. When loading into the second grid fails, nothing is reported and the grid may stay frozen. All of these should behave correctly and visibly.

When the window is built, the bill title takes the first two characters of the configured "message" with Substring(0, 2). That throws on an empty or one-character setting. I'll use g.xapi.left instead, which I expect returns whatever is there, up to two characters. That needs confirming in its definition.

The approval path does more damage. The whole sync block is wrapped in "if (this.hc == null)". The first approval sets hc, either to zg or to a fresh HttpConnection. After that, every later approval in the same window silently skips two things: the depart update on billapply_chi and the upload of lines to the centre. Inside that block, the branch case connects to the centre and then reads billapply_chi through hc. So it reads the centre's rows and writes those same rows back to the centre with a replace. The local lines never leave. My fix is to always run the block and only create or assign hc when it is still null, and to read upline from zg, the local connection. I want to keep hc cached rather than reconnect on every approval, so the null check moves inside and only guards the creation. One edge case: if the first approval ran with CenterID empty, hc equals zg. That is fine because CenterID does not change within the session. The code after the ExecuteSQL should be checked to make sure nothing assumes hc is freshly connected.

In the stock/demand SQL, SYS_ORGAN.CODE is aliased as DEPART. The grid this feeds probably holds the organ in a column named organ, so the value lands in the wrong place or is dropped. I'll alias it as organ. I still need to look at the dw_2 column list, and at any code reading a "depart" field from this result, to be sure nothing relied on the old name.

Finally, the bare catch around filling dw_2 swallows every exception. If the failure happens after redraw is switched off, the grid stays frozen with no explanation. The catch should turn redraw back on and show ex.Message through MsgBox.ShowError. A test should check several things: opening with a short or empty message setting; approving twice in one session and seeing the depart update and the upload both times; the centre receiving the branch's lines; organ being filled in the demand grid; and a forced load error showing a message while leaving the grid usable.